When a BigPad2 device's output controls are first set up under placeholder (negative) slots, they cannot later be re-keyed to the real pen id in every lookup table. Pen input then fails to find the right output control in some tables. All lookup tables should stay consistent, so that re-keying works everywhere.

Right now each new output control is stored in outrendererDict under the raw slot. In outrendererDictforAPIPenId and outrendererDictforStylusId it is stored under Math.Abs(slot). It is not registered in outrendererDictforUI at all. For a BigPad2 placeholder the slot is negative, so the tables disagree on the key. Any later step that removes the placeholder key and reinserts the control under a real pen id, probably in InputRenderer.GetOutputControlFromAPI, cannot do so the same way in all four. The UI table never had the entry to begin with.

I'll key all four tables by the same raw slot and also populate outrendererDictforUI. UniqueID stays Math.Abs(slot). I'll add a comment naming GetOutputControlFromAPI as the reason. For non-negative slots the keys are unchanged, so ordinary devices behave as before. Code that looks up the API or stylus tables by a positive id for a placeholder will now miss until re-keying happens. That still needs a check in GetOutputControlFromAPI and other lookups.

A test should create placeholder controls with negative slots and check that all four dictionaries hold the same control under the same key. After re-keying, each table should resolve the real pen id to that control.